When the visualize output of CSDailyQuestStaticData and many other TDR-style data classes prints an integer array, the elements come out glued together with no separator. So Para or ItemId values like 1, 23, 4 read as "1234" and can't be told apart. Each element should be visibly separated so the dumps can be read and checked.

Right now the array loops in the visualize routines call destBuf.sprintf("{0:d}", X[i]) for each element, for example Para over a fixed 5 entries and ItemId and ItemCnt over iItemArrCnt. Nothing is written between the elements, so consecutive numbers run together. The simplest fix that fits the existing style is to put a leading space in each element's format string, giving " {0:d}". Each value then gets a separator and nothing else has to change. I could emit a separator only between elements, but that needs index checks in every loop. A leading space also matches a label followed directly by values. I still need to check whether the label text already ends in a space, which would leave a double space.

The same missing-separator pattern shows up in many generated-style classes: RESINFO and PkgCS types, CSAntDataRes, ResMonsterHpInfo, ResResourceRegion, COMDT_TOWER_BAG and others. All their per-element sprintf calls need the same one-character fix for consistent output. The error-return handling after each sprintf stays as it is. Empty arrays still print nothing beyond the label. A test should pin down that, for a known array like {1, 23, 4}, the visualize text contains " 1 23 4" rather than "1234".